The ProjectWise address helpers and the access-setting helper report success even when the underlying API call fails. For a bad folder ID or a document/folder mismatch they still build an address, and access application always returns true. Callers need a clear failure instead of a wrong address or false success.

Today getPWFolderAddress and getPWDocAddress call aaApi_GetProjectNamePath2 and aaApi_GetDocumentNamePath2, ignore the boolean they return, and go on to build a string from whatever ends up in the StringBuilder. For an invalid ID such as -1, or a document asked for under the wrong folder, they still produce an address of some form. The access routine likewise discards the result of aaApi_ApplyAccessControlList and returns a hard-coded true. I'll check each API result. If a path call fails, the helper returns null, which matches the null return the helpers probably already use in their catch paths. For the ACL call I'll keep its result and return it. The two FreeHGlobal calls still come after it, so returning early is not an option there.

The tests should pin down the failure cases. getPWFolderAddress(-1) should be null, getPWDocAddress(plans, s1Dgn) should be null because s1Dgn sits in sheets, and testaccess(-1) should be false. The existing happy-path asserts stay as they are.